Accounting firms have no way to see, for one attached client, how much capacity that client really has left. A client's own plan caps documents, client users, monthly bank-statement imports and monthly bank lines, but the firm's plan caps the same things across all its clients. Today nothing brings the two sides together. For each resource I want the client's limit, what it has used, what is left on its own plan, and what is actually usable once the firm's limits are applied, plus whether it is available and why not. Without this, firms only learn they are blocked after they try.

The public entry point already looks up the active relationship and hands off to ComputeAsync with the accounting tenant, the relationship id, the client tenant id and the current time. There is no computation behind that call and no result shape to return. So I need the method and the view it returns. The view holds the financing mode, the client plan if there is one, and one entry per resource.

The limits come from two places. The client side comes from the relationship's open client plan assignment through _plans.GetOpenAssignmentAsync. I resolve the plan itself only when an assignment exists, and the per-resource caps come from the assignment's MaxClientUsers, MonthlyBankImports and MonthlyBankLines. The firm side comes from _entitlement.EffectiveLimitsAsync. Bank usage is monthly, so it has to be counted in the firm's own metering period, which comes from _entitlement.UsagePeriodAsync. I call _bankMeter.GetUsageAsync twice from the period start: once for the whole firm and once filtered to the client tenant. That way the effective remaining can reflect both the client's own spend and the firm's total. Documents and users are counted differently, so they probably belong in their own helpers (DocumentsAsync, UsersAsync). The two bank resources share a single PeriodResource helper keyed "bank_imports" and "bank_lines". Those helpers still need a careful look to confirm they treat a null limit as unbounded.

Several edge cases matter. With no assignment, every client cap is null and the plan is null, so the client side is unbounded. With no usage period, both usage reads are skipped and the usage values are null. I pass a flag saying whether a period exists, so the helper can report a blocker rather than show zero usage as free. I also pass whether the firm has any bank limit at all, because a firm with neither MonthlyBankImports nor MonthlyBankLines set should not be reported as constrained on the bank side. For now the mode is always AccountingClientCapacityModes.Sponsored. Callers and any API mapping will need to carry the new view through.

Tests should check these cases. With no assignment, the client limits come out null. When the firm has less left than the client, the effective Remaining is capped by the firm. Client usage must be counted only for that client tenant, while firm usage covers all clients. With no usage period, the bank resources report a blocker and are unavailable. The resources must come back in a stable order: documents, users, bank_imports, bank_lines.